The enhance flow for accessories cannot yet be driven end to end from the inventory. A player opens the inventory, picks the first item (the shoes), opens the detail window and presses Enhance. That should load the enhance scene with those shoes already selected, show a team-point cost of 100, and enable the Enhance button because both required sprays are held. Confirming should charge the team points, play the animation (which can be skipped) and show the result. The saved state should then show the shoes at enhance count 1 and one of each spray used. This matters because enhancing is a core progression step.

The inventory tests already open the inventory with OpenInventory, select list slots with ListSlot, and check labels such as the "3 / 30" count. Nothing yet follows the enhance path out of the inventory. InventoryAccessory has OnClickEnhanceButton on the detail window, and that should lead to AccessoryEnhanceScene. I want a test that goes through that whole path and then checks the state the game persists, not only what the UI shows.

The hard part is the wiring the scene file normally provides. In the test harness, prefabs come from Prefab<T>() and scenes from Scene<T>(). These objects carry the scripts but not everything the scene file would attach. So the test has to assemble it by hand. The list rows need a BoxCollider and an InventoryItem slot, and the list creator's m_itemPrefab points to that row. The icon prefab and medal instance need setting. Each of the three stat objects (EnhanceCountObject, RiseInitValueObject, RiseScaleValueObject) needs a ParamName label, plus ParameterCountup on its before and after labels. Both enhance buttons need colliders. The popup chain also has to be built: the confirmation popup links to the AnimationUIRoot, which links to the result popup, and each of them is a Dialog. The AnimationPopup and Skip objects also need UIButtons. I could try to make the scene scripts tolerate these missing pieces. I would rather not weaken production code for the sake of a test, so the test carries the wiring and says so in a comment.

For synchronisation, I wait on observable conditions rather than fixed frame counts. The first is the TeamPointPay label reading "100", which proves the shoes came through as the selected accessory and the cost was computed. After confirming, I check straight away that the user's team_point is 900. That means the charge is applied on confirm, before the animation runs. I then wait for the AnimationUIRoot, skip it, wait for EnhanceResultPopup, and press OK. Last, I wait until SelectedAccessoryData shows EnhanceCount 1, so the scene has taken in the server's reply.

The edge cases I want pinned down are these. The Enhance button's collider must be enabled only because both sprays are held, and the test asserts that it is enabled before clicking. The two sprays must each drop by one, which the test shows as amounts of 4 and 1. The team point total must agree between the in-memory user and the dumped state, and the deduction must not be applied twice when the result returns. The 100 cost and 900 result together suggest a starting balance of 1000. That is an inference I should confirm against the seeded data.

Beyond the test itself, the backend side that answers the enhance request probably needs adding or fixing. It must deduct team points, raise the shoes' enhance_count and consume the sprays in the persisted state. The seeded game data probably also needs both sprays for the first shoes. I still need to check how the inventory hands the selected item to AccessoryEnhanceScene when the level loads.

The test should pin down the outcome in the persisted state through State(game): user.team_point is 900, user_shoes[0].enhance_count is 1, and user_sprays[0] and user_sprays[1] have amounts 4 and 1. Those checks, together with the in-scene checks, cover both the client's view and the server's.